The server tests carry their own copies of two pieces of test plumbing. One is a throwaway mediator that records which notifications were sent. The other is a loop that steps the engine, pumps the socket's received messages and waits up to ten seconds for a condition. Other test code probably needs the same pieces. The duplication means fixes and behaviour can drift between copies. The server tests should use the project's shared test helpers for listening to notifications and for waiting on conditions. Their timeouts and assertions should stay the same.

Today ServerTests defines a private Listener mediator. It registers under the fixed name "TEST_SERVER_LISTENER" and records notification names in a list. Heard registers it with ApplicationFacade, runs the send action, and waits until the list is non-empty. It removes the mediator in a finally block. RunUntil is also private. It loops while the condition is false and less than 10 seconds have passed on a Stopwatch. Each pass calls EngineHost.Step, calls HandleReceivedMessage on the keep-connection controller, and sleeps 5 ms. At the end it asserts the condition. Connect and the HttpThread shutdown test use it too.

I want to move these onto the shared Play helpers. Play.Heard is disposable, so a using block replaces the register/try/finally pairing and cleanup still runs on failure. Play.RunUntil takes an explicit timeout, and I pass 10 at every call site to keep the current limit. One subtle point is the check itself. The old code waited for any heard notification, and the new one asks heard.Has(notification). Since the listener was only interested in that one name, the result should match. I still need to confirm that Play.RunUntil pumps the socket's message queue the way the local loop did. Otherwise the network notifications never arrive. I also need to confirm it asserts at the end instead of just returning. Both are probably true, but I'll look.

Once these helpers go, the file no longer needs Stopwatch, Thread or the PureMVC namespaces, so those usings go too. No other test file changes. The existing tests are the check. Connect still has to see the socket come alive, each Heard case still has to fail when its notification is missing, and the HttpThread test still has to wait for m_thread to clear.